The COM helper extensions that wrap Excel ranges and worksheets are hard to read because their local names mislead. The worksheet overload of GetCellRange calls its worksheet parameter "range". Several range builders name their cleanup collector "application", which suggests an Excel Application object when it only gathers temporary COM references. GetWorkbook copies the worksheet into a local it does not need. I want these names to match what the values are, with no change in behaviour, so that maintainers can follow the COM lifetime handling without being misled.

Today GetCellRange(this C<Worksheet> range, ...) takes a worksheet but names it range. It reads range.Com.Cells, wraps that, and forwards to the range overload. Anyone reading the call cells.GetCellRange(row, column) next to a parameter called range has to check which overload is in play. Renaming the parameter to sheet matches the other worksheet extensions in this file, such as GetRange and GetWorkbook, which already use sheet.

In the column, cell-corner and row variants of the range builders, the CC instance is named application. Its only job is to collect the corner COM objects passed to sheet.Com.Range[...] so they are released when the using block ends. The nearby comments already describe it that way. The name application invites confusion with Excel's Application object, which has very different lifetime concerns. I'll call it c, a short throwaway name for a disposal collector. I'm not choosing a longer descriptive name because the comments already explain its role and the Add calls stay compact inline. The order of the using blocks and the point of disposal stay the same, so the corner objects are still released after the combined range is built, and only the returned range outlives the block.

GetWorkbook assigns sheet.Com to a typed local ptr only to read .Parent late-bound. Reading sheet.Com.Parent directly into the dynamic gives the same behaviour and drops a variable that adds nothing. The comment about the late-bound parent stays. In the other file, a redundant (Worksheet) cast on _storageCell.Com.Worksheet goes in the same spirit. That is fine as long as the property's static type lets C.Wrap infer Worksheet. I should confirm the inferred generic argument is still C<Worksheet> so the assignment to sheet compiles unchanged.

None of this changes public signatures apart from a parameter name. C# callers using named arguments (range:) on the worksheet GetCellRange would break, so I'll grep for that. Tests don't need new behaviour checks. Existing coverage of GetRange, the row and column range helpers, and GetWorkbook should still pass. It is worth making sure a test confirms that the corner objects are released while the returned range stays usable.